The log-download client and a nearby network class pass small numeric constants with explicit casts, such as (byte)26, (ushort)77, (ushort)78 and the repeated (byte)0, (ushort)0, (byte)0 before each notification to the parent. These casts add nothing, because the literals already fit the parameter types, and they make the login, the log-info and log-data requests, and the progress and offline notifications harder to read. The call sites should read as plain values. Nothing on the wire or in the events the parent receives may change: same command numbers, same client type, same zero arguments, same progress values.

Today SendLogin sets pc.ClientType from (byte)26. The log-info request builds a PacketProto from (ushort)77, and the log-data request builds one from (ushort)78. The START, DOING and END branches of the log-data response handler, and OnDisconnet in the other class, call SendMsgToParent with (byte)0, (ushort)0, (byte)0 before the operate value (this, in OnDisconnet) and any extra argument. Each cast only restates what the compiler would do anyway. A C# integer constant converts implicitly to byte or ushort when its value is in range, and 26, 77, 78 and 0 all are. So I can drop the casts and keep the compiled values the same.

The risk is overload resolution, not the conversion itself. I still need to look at every PacketProto constructor and every SendMsgToParent overload. If one of them takes int, or a wider integer type, in those positions, a bare literal would now bind to it, where the cast forced the byte/ushort version. There is one more trap: the literal 0 converts implicitly to any enum type. If an overload has an enum parameter where the (byte)0 or (ushort)0 sits, the call could become ambiguous or pick a different method. If the lookup turns up either case, I keep the cast at that call site. The ClientType assignment has no such concern, since a property assignment does not go through overload resolution.

I leave the casts that carry meaning. (Int32)ratio narrows a ulong, and (UInt64)_dataBufLen sets the type of the arithmetic, so both stay. The calls keep their argument order and their operate, ratio and isSuccess values. The request builders, the date handling and the CRC path are outside this cleanup. I also make the same edit in the other class's OnDisconnet, so the svrOffline notification matches the log client's style.

To check it, the project must build with no new ambiguity errors or warnings about conversions. A test should pin that the login packet still carries client type 26, that the two requests go out as commands 77 and 78, and that the msg1, msg2, msg3 and svrOffline events still arrive with zero in the three leading fields. That last point guards against a silent switch to a different overload.